The shared static field on GlobalScript that holds the server's connected-user list is misspelled as "connectedPayers". It reads like a field about paying users, which is confusing in a codebase that also has a store. It should be named for players, and every screen's GCU handler that writes it should keep working.

Today each scene's extension-response handler processes the GCU command the same way. It casts the "scu" SFSArray from the params into GlobalScript.connectedPayers and then sets connectedUsersCount from that array's Size(). This happens in ProfileSceneSript, Top10, NotificationsScript, SilentLogin, Store, WaitingScene, newStoreScript, ChallengeScene and InviteScene. MailConfirmationScript assigns only the array and never sets the count. The only problem is the name, which is a typo for "players".

The cleanest fix is a plain rename of the public static field and every reference in the same change. A static field that isn't updated everywhere breaks the build, and keeping an old-name alias would just leave the confusion in place. I'll keep this to the rename. The missing count update in MailConfirmationScript is a separate question that still needs a look. I also need to check for any remaining readers of the old name, since only writers are on my list. The check for this change is simple: the project compiles, and after a GCU response connectedPlayers holds the array and connectedUsersCount matches its size.